In the futsal input screen, the dialog for choosing the kick-off team and the seven-metre shootout dialog are disposed before they are closed. After kick-off or the end of the shootout, the main input screen can stay disabled. Closing these dialogs should hand control back to the input screen cleanly, so the operator can keep recording the match. Separately, the grid of recorded actions should build its fundamento, camisa and time columns without late-bound evaluation, and should show the shirt number as text.

IniciaJogo and FechaDisputa both call Dispose on the child form and then Close on it. These forms are probably opened with ShowDialog from this screen, so tearing the form down before the close sequence can leave the modal loop without a clean return, and the owner stays disabled. Calling Close on a form that is already disposed is also fragile. I will drop the Dispose calls and only Close. In IniciaJogo I will leave a short comment so no one puts the Dispose back. Whatever called ShowDialog then owns disposal. I still need to check those call sites and add a Using block or an explicit Dispose after ShowDialog returns if none exists.

In the action grid loop, the row values come from nested IIf calls. IIf evaluates every argument up front and returns Object. That means F(0).NOMFUNDAMENTO is evaluated even when F.Count is 0, which probably throws on an empty list. EJ(0) and T(0) have the same problem. The short-circuit If operator fixes this. Because If needs both branches to share a type, I will wrap NUMCAMISA in CStr so it matches the "COMISSÃO" and "" strings.

A test should open the kick-off dialog, pick a team, and confirm that the input screen is enabled afterwards, then do the same after finishing a shootout. It should also load a match whose actions have no matching fundamento, player or team and confirm the grid fills with blanks instead of throwing.